The public entry points of the string-encryption helper are named EncryptDESString and DecryptDESString, but encryption now goes through AES and the output is tagged with an "AES:" prefix. The names mislead anyone reading the callers, such as the proxy-password setting and the account login and link code, into thinking DES is still the cipher in use. Please give these entry points names that do not tie them to a specific algorithm, and update every caller. While there, tidy the confusing names inside the MD5 helper and the fixed DES IV field, so the file reads clearly. Behaviour must not change.

Today EncryptDESString returns AesPrefix plus the result of EncryptAES, so the method name describes a cipher it no longer uses. DecryptDESString is the matching entry point; it probably still accepts values without the prefix for older stored data, and that logic needs a look before I touch it. I only want to rename here. Renaming to Encrypt and Decrypt describes what callers need, a reversible string transform, without promising an algorithm that could change again.

I considered renaming to EncryptAESString. That would repeat the same mistake the next time the cipher changes, and the prefix already records which scheme produced a value. The generic names also read better at the call sites: the EncryptedProxyPassword getter and setter in the settings class, the registry password in Login, and the calls in the login path and Link. All of these have to switch to the new names in the same change, and any other callers across the project need a search too, because the class is internal and the compiler will catch every one I miss.

Inside the file, the private byte array named Keys is actually the IV passed as rgbIV to the DES encrypt and decrypt routines. Calling it DesIV says what it is. Its contents stay as they are. In GetStringMD5, the variable hashBytes holds the Unicode-encoded input, not a hash, and retVal holds the hash, so I'm swapping those to inputBytes and hash. The output format, lowercase hex with two characters per byte, stays the same.

Since this is a pure rename, a test should pin down behaviour rather than structure. A value produced by Encrypt should round-trip through Decrypt. Its output should still begin with "AES:". Null or empty input should take the same early-return path in both methods as before. Previously stored registry passwords and proxy settings should still decrypt. GetStringMD5 should return the same digest for a known string as it did before.